The tool-duplo column view cannot be completed. Two of its render closures, the one that maps the duplo's loading state to a view and the one that builds the filter view from a ToolDuploFilter, still lack parts of their behaviour. As each is declared complete in its one file, those parts cannot be written next to the other hand-written pieces of the duplo and job screens. Both need to accept members from another file so the screen renders its columns and location filter.

Today LoadingStateToValue and FilterRenderFactory are sealed classes deriving from FSharpFunc. The first takes a LoadingState of ToolDuplo, the second a ToolDuploFilter, and each returns an IAdaptiveValue of NodeRenderFragment. FilterRenderFactory carries its captured state as public fields: toolDuploId, the optional onPlaceSelected callback and the IComponentHook. Being plain sealed classes, they can only be extended by editing this file. The rest of the missing screen code is being written as separate pieces, such as FragmentFactory and StepButtonBuilders in the ToolDuploColumns namespace. So the cleanest fit is to mark both closures partial and keep their members, such as the invoke body, in a separate file, rather than growing this already large file.

Adding partial changes nothing at runtime: the constructor, the fields and the serializable attribute stay exactly as they are. The classes sit nested in an enclosing type, so that outer type must also be partial for a second declaration to compile. That still needs a look. The other half must also match exactly: same nesting, same accessibility, same base type, and no second constructor or field that clashes with the ones here. A test should show the column view renders for the Loaded and Reloading states, and that picking a place in the filter view calls onPlaceSelected with the chosen id when the callback is present.